Rebuilding a ski lift's ropes and gondolas in the editor is broken. Unity logs "Destroy may not be called" errors, and the old RopeMeshes, LeftGondolas and RightGondolas objects are not removed, so stale copies pile up. Rebuilding in edit mode should replace them cleanly, with no errors.

Today the rope and gondola teardown always calls Destroy, on the RopeMeshes child objects, on the rope container itself, and on the LeftGondolas and RightGondolas containers. There is already a comment saying that in edit mode Unity reports an error for this. In the editor, Destroy is refused, so the old objects stay, and the next rebuild adds new ones next to them. I will route each of these calls through one small helper. It uses Destroy while Application.isPlaying is true, so play mode keeps its deferred behaviour, and DestroyImmediate otherwise. I prefer this to swapping in DestroyImmediate everywhere. The rope meshes created by BuildMesh belong only to these filters, so I will also destroy their sharedMesh to avoid leaking meshes in the editor.

The test should turn on edit mode and give the lift a gondola reference. It should rebuild the ropes and gondolas twice, then check that the children are exactly Tower0, Tower1, RopeMeshes, LeftGondolas and RightGondolas, with no duplicates. It should also check that nothing logged "Destroy may not be called".